Several test classes each copy the same block that loads the start globals (preferences, conversion units, projection presets, datums, projections, standard WGS84 datum) from the shipped defs. The copies drift apart in order and details. Every test should set up these globals one way, the way frm_Load does.

This test class's constructor builds the path to the defs folder with StartTests.DefsFolder(). It then loads Preferences, ConversionUnits, ProjectionPresets, Datums and Projections, and looks up the WGS84 datum by its full name. MapLoadTests has a near-identical copy in a different order, and it uses a cWgs84 constant instead of the literal. Keeping the copies in step by hand is fragile. If a loader or global is added to the start, each copy has to be found and edited.

I'm adding one shared helper on StartTests, next to DefsFolder, and having both constructors call it. StartTests already owns the defs folder and the loader checks, so it is the natural home. The helper follows the load order the comment attributes to frm_Load. The rest of this constructor (creating mFolder, drawing the bitmap) stays as it is. The existing tests should pass unchanged, since each one still starts with the same globals set.